Adding or removing keywords in the common metadata editor does not use the list operations that the rest of the editing code understands. Different parts of the code also name the remove-list-entries mode differently. The editor should add or remove individual keyword entries, with one name for each list mode across the project.

In CommonMetadata, the keyword mode check accepts EditMode.Set, EditMode.Append and EditMode.Remove. When a value is empty, it skips Append and Remove. Elsewhere, list handling keys off AppendList plus a remove-list mode that is spelled RemoveListValues in the transaction expansion and RemoveListValue in MetadataEdit. Those names disagree, so the keyword choices here probably never reach list handling. EditMode.Remove also means "delete this field", not "remove matching entries". I am settling on AppendList and RemoveListItems and using them everywhere, rather than adding aliases.

The empty-value rule stays the same for the two list modes: skip when there is nothing specific to add or remove, and otherwise turn an empty value into a field Remove. The "Choose replace, add, or remove keywords" message still fits. The enum itself and any UI mapping still need a look. A test should pin down that add and remove keywords produce AppendList and RemoveListItems edits, and that empty values are skipped.